Several small faults in the vector editor form need fixing. When I change the font of selected text, a straight baseline keeps the length it had for the old font, and the change cannot be undone. In the spray tool, the anchor that lands on each spray point follows the method combo box instead of the location combo box. The list thumbnail for a shape with no width or height is scaled by 20 divided by zero. The form also still carries its test-era class name. Each fault should be fixed.

Today the font handler runs `ModifyData(ModifyMode.FONT, …)` for each entry in `selPathIndex` and then stops. For a plain string, the path holds its baseline, and that baseline was measured for the old font. After a font change, the text and its baseline no longer match. The handler also never calls `Commit()`, so the change never reaches the undo history. Typing already rebuilds the baseline with `GetBaseLine`, so I do the same here. After the font is swapped, I measure the string again with `currentData.font`, starting from the path's first point, and store the result with `ModifyMode.PATH`.

I only do this for entries where `isString` is true and `isPathText` is false. Text on a path takes its shape from that path, and a rebuilt straight line would flatten it. I read the entries from `isMirror ? oriData : dataList`, the same list `ModifyData` writes to, so mirror mode reads the same data it changes. One `Commit()` runs after the loop, not one per item, so a font change on many items undoes in one step. `Commit()` now drops any steps that were undone before, so a new step after an undo does not sit behind stale redo entries.

The spray bug is simple: the switch that picks centre, bottom centre or top centre reads `cmb_method.SelectedIndex` where it should read `cmb_location`. The thumbnail code divides 20 by the bounds width, or else by the height. A zero-size shape, such as a single point, takes the width branch and divides by zero. I add a positive-extent check to each branch, so an empty shape is drawn at its own size. A flat horizontal or vertical line still has one positive side and is scaled by it. For the two `System.Windows.Media.Matrix` values built before `ScaleAt` and the copy-transform loop, I start from `Matrix.Identity` instead of a default-constructed struct. That states the intended starting transform outright and matches the numeric-input handler.

The rename touches every partial of the form, and those files change together. Callers that construct or reference the form by its old name also need a look. Tests should cover four things. A font change on straight text should alter the baseline length, keep its start point, and come back with a single undo. Text on a path should keep its path. Each location choice should move the spray anchor no matter which method is chosen. A single-point shape should produce a finite, unscaled thumbnail.